When a second Geolog DAT export runs in the same session, the output is wrong. The pore-pressure, rock-type and grain-size writers carry over the last open run from the previous export, so the new file can get a line that belongs to the old export. Each export should start its runs fresh at its own first depth.

The pore-pressure, rock-type and grain-size writers in this module keep their state in Static locals. For pore pressure and rock type that is StartAt and the current code, and for grain size it is a static StartDepth and CurrentGrainSize. The run is reset only while the start value is still negative, which happens only on the very first call of the process. After one export finishes, the open run is left sitting there. The next export then compares against the old code and old start depth, and it can write a line spanning from the old export's depth into the new one. The fix is to also reset whenever the depth passed in equals m_StartDepth, the export's first depth.

I'd rather not restructure these into a class with explicit reset calls. Keying off m_StartDepth is small, and it keeps the existing flow. It probably assumes m_StartDepth is set before the writers are called and that the first call of each export comes at exactly that depth. That needs a check, because the comparison is an exact equality on Doubles. A test should run the export twice in one process and check that the second file's first interval starts at the well's start depth.